The item lookup methods in ItemBLL are gaining an extra trailing string argument. The stock-flow code that resolves each detail line's item through GetAPIItem has to keep working, and its lookups must return exactly the same items as they do today.

Right now the loop over doStockFlow.stockFlowDetails calls GetAPIItem(item.itemCode, "S", "No", 10, 1). It takes the first entry of rms.Data as objRmsItemMaster, or null when rms is null or Data is empty. GetAPIItem is getting one more string parameter at the end, so this call has to supply it. I don't know exactly what the new value filters on. Passing string.Empty should keep the query as it is now, the same way the other callers pass it to GetResultNewMoudle and GetItemSelectList. I could give the new parameter a default value in the BLL instead, but every other call site I'm touching passes it explicitly, so I'll do the same here for consistency.

The existing null and empty checks on rms stay as they are. I still need to go through the rest of the project for other GetAPIItem callers, because any that aren't updated will fail to build. A test should confirm that looking up a stock-flow detail by item code returns the same first item as before. It should also confirm that an unknown code still leaves objRmsItemMaster null.